The tile collision classes (Tile365, Tile364, Tile361, Tile3120, Tile13 and others) use local variable names that misdescribe what they hold. "tileY" is really the tile's top edge, "skaterY" is a depth below that edge, and "playerY" is a snap threshold. Each class also has an empty constructor. This makes the collision maths hard to read and easy to break. Please clean this up without changing any behaviour.

In Tile365.CheckCollision, "tileY" is computed as tilePos.y plus half the height, which is the top edge. "skaterY" is that top edge minus the collision point's y, so it measures how far the point sits below the top. "playerY" is half the width plus collisionBuffer, which is the depth past which we snap. When the depth exceeds that threshold, or forceSnapTo is set, the skater is raised by the difference. CheckSlam computes "tileX" as tilePos.x minus half the width, which is the left edge. The names read like positions, and that hides the real arithmetic. I'll rename them to tileTopEdge, depthBelowTop, snapDepth and tileLeftEdge. That matches what I'm doing in the sibling tile classes, so one vocabulary covers every tile.

The empty constructor with its "nothing special here" comment adds nothing. The compiler-supplied default constructor should behave the same, assuming nothing relies on the explicit one. That still needs a quick check, for example for reflection-based or subclass instantiation. Everything else should be pure renaming: the same expressions, comparisons, the thirds-based nosgrind bounds and the return values. I'll watch that every occurrence changes together so that no stale name is left referring to a different value.

A test should feed fixed tilePos, size and buffer values with a few collision points. It should then assert the same true/false results and the same snapped skater y as before, including the forceSnapTo path and points just inside and outside the middle third in CheckSlam.